The bonus-config test writes its own temporary config folder and CSV inline. Other new test classes need the same setup, so it should live in one shared place rather than be repeated. The test also never checks what happens when the current bonus level advances past the last configured row. It should confirm the level cycles back to the first one.

Right now `ReadsTheShippedConfigAndSkipsRowsThatDoNotParse` does its own setup. It points `Resources.root` at a fresh temp directory, creates `MapData`, and writes `BonusLevelsConfig.csv` there. That is why it imports `System.IO` and `UnityEngine`. The new pre-play tests will want to swap in custom configs too. Rather than copy those three lines into each test, I'm putting them in a protected static `UseConfig(rows)` on `GameTest`, next to the other helpers the new tests use. Once this test calls it, the two `using` lines are no longer needed here. The base constructor already resets `Host` and the bonus flag, so the shared helper has no ordering issue.

The existing assertions cover several things. The shipped config gives a duration of 30. The custom rows give 40. The missing version header and the unparsable row 2 are both logged. Two calls to `SetCurrentBonusLevel` land on the duration of 50. Nothing yet checks the end of the list. I'm adding one more advance and expecting 40 again. That pins down that the level probably wraps to the first valid row instead of sticking at the last one or failing. I'll confirm the exact advance logic in `GlobalData` before relying on it.